When an fm node sits directly in a block, the tree rewriter should still replace it with a group that holds its declaration first and then its value. Only the nested case is covered by tests today. A regression in the direct case would silently corrupt rewritten output.

The existing test covers an fm nested under another node. There, TreeRewriter.ProcessNode leaves a ChildListRenderer at block.avf(0) holding the declaration followed by the branch. An fm placed straight in a block goes through the same rewrite, but it is probably handled on a separate path. Nothing pins that path down, so I can't tell whether it keeps the declaration or emits the two children in the right order. I need to check how ProcessNode treats an fm whose parent is the block itself before relying on it.

I'll extend the current test rather than add a new one, since it already builds an owner and has the Block and Leaf helpers. The new case builds an fm from two fresh leaves, with the value third and the declaration fourth, wraps it in a block, and runs ProcessNode on avf(0). It then asserts that slot 0 is a ChildListRenderer whose EnumerateChildren yields the declaration leaf, then the value leaf. Using distinct leaves makes any swap or drop visible.